The help-button menu items in NavBar still carry designer placeholder names taken from their label IDs (iDSDS076…, iDSDS077…). These names say nothing about what the items do, which makes the code and the tests that reach them hard to read. They should be renamed after what they do: help mode and About.

NavBar builds a context menu on the help button. Two of its items are named after the label keys IDS_DS_076 and IDS_DS_077. Their texts are reloaded from m_LabelTool whenever the menu opens. The first item's click handler turns on help mode on btnHelp, and the second opens the About dialog. I'm renaming the fields to HelpModeToolStripMenuItem and AboutToolStripMenuItem, and the click handlers to match. This touches the field declarations, the designer InitializeComponent code, the text reload and the handlers. The event wiring in the designer section also has to be checked so it points at the new handler names. While in the About handler, I'm dropping the redundant IWin32Window cast on ParentForm, since a Form can be passed to ShowDialog directly.

The test reaches the About item through reflection, using GetField with the name as a string. The compiler won't catch it if that name goes stale. Left alone, GetField would return null and the test would fail with a NullReferenceException. The test must therefore look up "AboutToolStripMenuItem". It should still check that the About dialog opens and shows TxtVersion and the TxtNumLic visibility.